When an association update flips which ticket is the source and which is the destination, the "Updated" messages report an old value that does not match how each ticket saw the link before. A consumer reading a ticket's history sees the ends and the type from the wrong side. Each message's old value should describe the link as that message's ticket saw it.

Right now `oldAssociationModel` is a shallow copy of `associationChanges`, taken before any field is edited, and the OldValue of both Updated messages is built from it. In the branch that swaps the ends, only `associationChanges` changes: its `SourceIncidentPrefixedId` and `DestinationIncidentPrefixedId` are exchanged through a temp. The copy keeps the pre-swap orientation and the original `AssociationType`. The new value is now expressed from the swapped side, but the old value is still expressed from the original side, so in each message the before and after are seen from different tickets.

I want to turn the old copy the same way inside the swap branch and nowhere else. That means giving it the swapped ids and the inverse of its own type via `GetInverseAssociationName`. The comment above the copy has to say that a swap is the one exception to leaving it untouched. Building the old value from the copy, instead of adding inversion logic where the messages are built, keeps the message code as it is. In the swap branch `oldAssociationModel` is probably non-null, since the record has to exist before it can be swapped, but that is worth checking. A test should swap an association and check that each message's OldValue carries the inverse type and the same orientation as its NewValue. A second test should check that an update without a swap leaves the OldValue as it was.